The setup code in ui_Advantage's setData uses two cryptic locals. `n` holds the device hour that picks the adventure weather, and `nn` holds the stage index derived from the current distance. Anyone reading or maintaining the weather and stage selection has to work out what each number means. The locals should have descriptive names so the logic reads clearly, and the game's behaviour must stay exactly the same.

Right now `n` is `System.DateTime.Now.Hour`. The branches on it map hour < 6 to shadow, 6–11 to sunny, 12–17 to rain and everything else to snow, and the result goes into `DataStore.currentAdvWeather`. `nn` is `currentDistance / 500`. When it is >= 40 the code loads stage 31, when it is >= 30 it loads stage 30, and otherwise it loads stage `nn` itself. The comments above both blocks already say what the values are, but the names don't, so the name says nothing at the point where the value is compared. I'm renaming them to `hour` and `stageIndex`. This matches the cleanup happening alongside, where `num` becomes `lastUid` and throwaway temporaries are dropped.

This is a pure rename. Every comparison, bound and `loadStageData` argument stays as it is, including the clamp order that checks 40 before 30. I'm deliberately leaving the redundant `>= 6` and `>= 12` checks alone rather than simplifying the branches, so the edit can't alter any boundary. Every use of each variable has to change together, or the method won't compile. A useful test fixes the mapping at the edges. Hours 5, 6, 11, 12, 17 and 18 should give the expected weather. Distances of 14,999, 15,000, 19,999 and 20,000 should request stages 29, 30, 30 and 31. Those results should be the same before and after the rename.